The retry loop in GetXMLVals tracks its remaining attempts in a variable called num. That name says nothing about what it counts. It also appears in the debug and error log lines, so readers of both the code and the logs have to work out what the number means. The variable should have a name that says it counts the attempts left, with no change to how the loop behaves.

GetXMLVals reads an XML file that may still be in the middle of being written, so it gives itself up to five tries. The counter starts at 5 and the loop runs while it is above zero. It goes down by one when parsing fails, with no pause. It also goes down by one when opening or reading fails, in which case the loop first sleeps for 100 ms. A success sets it to 0 to end the loop, so the "File Processed Completed" debug line reports 0. The logic is sound. The problem is only the name num, which hides all of this. Calling it attemptsLeft makes the countdown obvious and matches what the surrounding comments already describe. The helper class's settings writer gets the same kind of cleanup in its own file: clearer local names such as filePath and settings, and redundant casts removed.

This is a pure rename. The starting value, the loop condition, both decrement paths, the Sleep and the text of both log messages all stay the same, and only the interpolated identifier changes. I need to catch every use of the name, including the two log interpolations, or the build will fail. Tests have no new behaviour to check. At most they should confirm the counter still ends at 0 after a success and that five failures still end the loop.